The battle guide test stops at the victory dialog ("大获全胜！地盘又扩大了。") and only confirms that guide 11 is done. Nothing checks that closing that dialog finishes the next guide step, so the follow-on mask step can regress without the test noticing.

Right now the test waits for UIDialogPanel/spikBtn, clicks it, and checks that the dialog text reads the victory line. It then asserts that guide 11 is in Role.guideData.DoneGuideID, that 7 is not, and that GetExpansionEnemyMask(1002) is 3.0. The victory dialog is still open when it asserts. So the test covers guide 11 but never drives the flow past the last dialog, which leaves the step that comes after closing it untested.

I'll click spikBtn once more to close the dialog, then wait 3 so the mask step can run, and assert that guide 12 is recorded as done. I'd rather assert 12 than keep 11: 12 should only appear once the flow has actually moved on, so it shows the close worked. I keep the check that 7 is absent and the mask value check, which now run after the dialog closes. I'm assuming 3 seconds is enough for the step to register. If it turns out flaky, I'd switch to polling with Play.Until, the way the test already does earlier.